The Outlook email tests leave state behind after each test. The OUTLOOK_STORE environment variable stays pointed at that test's temporary store, and the temp folder is never removed. Each test should restore the variable and delete its folder, so later tests and the machine start clean.

The constructor probably points OUTLOOK_STORE at a fresh folder held in _dir, and nothing undoes that. The variable is process-wide, so any test that runs later and reads it, in this class or another, can see a folder from an earlier test. Every run also leaves temp folders on disk. xUnit builds one instance per test and calls Dispose when the class implements IDisposable, so that is the natural place to clean up.

I will record the prior value in a field initializer. It runs before the constructor body sets the variable, so it captures the real previous value. Dispose puts that value back. If the value was null, SetEnvironmentVariable removes the variable again, which is what I want. Dispose then deletes _dir recursively, ignoring an IOException so that a file still held open does not fail the test. A check should confirm that after a test the variable is back to its prior value and the folder is gone.